Receiving goods against a purchase order with a storage unit (licence plate) has no test today. When a receipt is posted for the order and a unit that already exists in the warehouse tables is listed on it, the unit should end up holding exactly the received content. It should also be registered against the new Goods Receipt PO. Without a check, a regression could go unnoticed: content added on top of the old content, or the unit never linked to the receipt. That would leave warehouse stock by unit wrong. I want this A19 behaviour pinned down end to end.

The suite already drives the service over HTTP. It has a test that checks `OpenQty` on `POR1` after a receipt against order 9821, and an A18 test for scanning an order. Nothing covers the case where the posted body carries a `LicensePlates` section naming a storage unit that is already stored. That path touches three places: the receipt lines in `PDN1`, the unit's content rows in `@CT_WMS_STU1`, and the registration tables `@CT_WMS_OIRG` / `@CT_WMS_IRG1`. Any of them could drift without a failing test.

I'll follow the existing style. `Document("POR", 9831)` probably seeds a purchase order with entry 9831 and an open line 0 for item `GR9831A`. I'll use fresh numbers and codes (9831, `GR-SU31`, remark `GR9831`) so the test doesn't collide with the other fixtures. I seed the unit directly with SQL: a header row in `@CT_WMS_OSTU` in warehouse `GR01` with status `O`, and one content row saying it holds 1 of `GR9831A`. The header needs a `DocEntry`, so I take the current maximum plus one rather than hard-coding a value that might clash.

The body mirrors what the handheld sends. The top-level item line has quantity 0. The real quantity, 3, sits on the line inside the licence plate, with a single subline of 3. That way the receipt quantity can only come from the unit's line. The plate header says `InDB` false even though the unit row exists. I'm keeping that deliberately, because the posting code should still find and update the stored unit. If it instead tries to create a new one, the content check below will show it. Header fields are `UseDrafts` false, series 1, vendor `V100` and `BaseDocumentType` 22, so the result is a real receipt based on the order.

The assertions cover what the task asks for. First, the response text must match "Goods Receipt PO [0-9]+ successfully created". Next, I look up the new `OPDN` row by its comments. Against it, the sum of `PDN1.Quantity` with `BaseEntry` 9831 must be 3. The unit's content, aggregated as item and integer quantity, must read exactly `GR9831A 3`. That rules out the old 1 being kept alongside the new line, and it rules out the quantities being added to 4. Last, exactly one registration row must join `OIRG` to `IRG1` with `U_TrgDocEnt` equal to the new receipt, `U_TrgDocType` 20, and `U_LplCode` `GR-SU31`. Counting exactly one also catches duplicate registrations.

There are edge cases to keep in mind. Finding the receipt by `LIKE '%GR9831'` depends on the remark reaching `Comments` at the end of the text. I expect the service probably prefixes it, so I match the suffix only. The `string_agg` form assumes PostgreSQL, which fits the `::int` casts used elsewhere in this suite. A zero-quantity parent line should not become its own receipt line; the sum against the base entry would show that.

Only this test file changes. If the assertions fail, that failure is the finding, and the posting code would then need a look. I'm not assuming it already behaves correctly.